The model-info UI script is hard to read because many locals have names that say nothing about what they hold. A new floor holder and a cloned weapon are both called `_prefab`, an index into the model tables is `mInt`, and the two event listeners are `slist1` and `slist2`. The weapon-mount loops also copy each dictionary entry into a spare variable for no reason. I want these locals renamed for their purpose and the redundant copies dropped. Behaviour must stay exactly the same. The goal is to make the next person who touches this code less likely to misread it.

Today this class reuses the name `_prefab` for two unrelated things. In the floor setup it is a fresh empty GameObject named "FloorModel". That object carries a fixed local position and tilt so that `floorObj` can be reparented under it and have its own rotation zeroed. In `AddArmToUI` the same name holds an instantiated clone of a weapon, which is parented to a mount point and gets the mount's layer. Neither object is a prefab, and the name suggests an asset load that never happens. I will call them `floorHolder` and `armClone`.

In the model loader, `mInt` counts through `modelIDs` until it matches `id`. It is then used to index `modelNames` and, after the loop, `roleScaleList`. Naming it `modelIndex` makes that tie explicit. I am leaving the loop itself alone, including the `foreach`/counter pattern and the `break` that leaves the counter at the matching position. The later `roleScaleList` lookup depends on that value, and rewriting the loop as a `for` or an `IndexOf` would change more than a naming cleanup should. If `mPrefab` ends up null the method still returns early, before the scale line reads the index. Renaming does not change that order.

The listener locals `slist1` and `slist2` become `listener` and `floorListener`. The floor's handlers are still removed and then added each time, and the comment about the floor persisting across models stays. That remove-then-add idiom is what prevents duplicate subscriptions, and I must keep it exactly as it is.

In `DeleteCurrModelArm` and the weapon-attach path, a `DictionaryEntry iter` is declared outside the `foreach` and assigned `de` on every pass, only to read `.Value`. Since `DictionaryEntry` is a struct, `iter` is just a copy. Reading `de.Value` directly is equivalent, so I will delete the extra variable in both places. I will keep the explicit `System.Collections.DictionaryEntry` in the loop header to match the existing code.

Everything here stays local to methods, so nothing outside the class can see these names. No serialized fields or public members are touched, which means Unity scenes and prefabs are unaffected. The same kind of cleanup belongs in the NPC talk window test script: `SetContinerAlpha` takes an alpha but calls it `mIndex`, the dialogue info sits in `tog`, and `viewportPos` is created empty and then immediately overwritten. I will fix those in the same pass and leave the misspelled method name alone, since callers may use it.

There is no new behaviour to test. What a check should confirm is that nothing moved. After opening the model view, the "FloorModel" holder should still sit at its configured position and tilt, with the floor ring's local rotation at zero. The model chosen for a given id should still use the matching name and scale entry. Hover and press on both the model and the floor should fire exactly once per event after switching models several times. Weapons should still appear on and be cleared from "weaponPoint_R", and the NPC talk window should still fade and place itself above the NPC as before.